The main-window tests never check that the views our controllers refer to by id are the views the windows actually open. Opening a payment from its list should show the detail view the status workflow names. HR's Salary navigation item should land on the salary runs' list, where approving the last calculation is offered. The payment approval-history popup should list the payment status rows. If any of these drift apart, controllers silently stop attaching, so tests should catch it.

Controllers in the module look up views by hard-coded id strings, such as "FundAccountingSys.Module.tblPaymentH_DetailView" and "CalculateSalary_EmployeeSalaryHeader_ListView". Nothing ties those strings to what the application really opens. If the model renames a view or repoints a navigation item, the status workflow or the ApproveLastCalculation action simply never appears, and nothing fails. I want tests that go through the real window paths. For a payment, the fixture's NewFromList opens tblPaymentH from its list, and I assert the resulting View.Id. For salary, I take the main window's ShowNavigationItemController, find the "HR" group's "Salary" item, and show it. Then I assert the view id and that "ApproveLastCalculation" is among the visible actions. Checking the model alone would not prove the navigation path works.

The history popup gets a separate test. I find "ApprovalsPaymentHistoryAction" among the detail window's visible actions, cast it to PopupWindowShowAction, and show it. I then take the last window in App.Windows as the popup and assert that its list view's object type is tblPaymentDocStatus. Every window I open from a list must be closed in a Finally block so later tests on the shared fixture stay clean. The popup is closed too. The main window is left open, since it belongs to the fixture.